The ship wheel and the iOS drag script use the same-line opening brace style, which doesn't match the rest of the project's C#. They also quietly tolerate setup mistakes: a ship prefab without a renderer just never gets its material. I want the brace style made consistent, and misconfigured prefabs or cameras to fail visibly instead of being silently skipped.

In `ShipWheel`, spawning a ship guards the `sharedMaterial` assignment with `if (ship.renderer != null)`. If a ship prefab has no renderer, the ship still gets positioned, rotated, scaled and added to `_spawnedShips`, but it never receives its material, and nothing reports the problem. Every ship prefab is meant to carry a renderer, so I'd rather drop the guard. A missing renderer then throws at spawn time and points straight at the broken prefab. The drag script follows the same pattern: it falls back to `Camera.main` when `rayCam` is unset. I'm making it use `rayCam` directly, so an unassigned camera fails instead of raycasting from the wrong camera. The cost is that a missing reference now throws rather than degrading, so someone still needs to check that every ship prefab and every scene assigns these references.

The rest is formatting. In the update method, the `GetMouseButtonDown(0)` branch, the drag raycast branch against `wheelDragger`, and the `_isDragging` block all move their opening brace to its own line, without any logic change. A test would be an edit-mode check that spawning with a renderer-less prefab throws, and that normal spawns still assign `material`.